The FFmpeg/D3D video decoding code in CyvaRia.StreamPlayer.Video writes its log output through a helper called DordaNix. The name is unclear and says nothing about logging. Anyone reading a call such as DordaNix.WriteDebugLog has to look up what it is. The logging calls in the decoding, frame-data, snapshot and converter classes should go through the project's logging helper under a plain, descriptive name. What gets logged must not change: the same levels, the same LogWriteFilter._nFFmpegAndD3DDebugLog filter, and the same messages and arguments. Only the call sites should become readable and consistent across the video code.

Today every diagnostic in this file goes through DordaNix.WriteDebugLog. That covers the "Decode recved frame" message with the width and height, the HW Mode and SW Mode summaries of the stream dimensions and Y/U/V line widths, and the "D3D FFmpeg [1] init-CaptureSnapshot failed" warning. The sibling files in the same namespace use the same class for their WriteDebugLog and WriteLog calls in init, dispose, switch-decoder and rebuild. Nothing is wrong with what gets logged. The problem is the name, which hides the purpose, so the fix is purely a naming change at the call sites.

I am replacing DordaNix with LogHelper at every call site. I am not adding a local wrapper or a shim that forwards to DordaNix. A shim would keep the unclear name alive underneath, and readers would still trip over it. The signatures stay the same: a level int, the filter value, then one or more message pieces. Some calls in the other files pass raw numbers such as nWidth and nHeight, or ImagePlayer, as extra arguments. So LogHelper.WriteDebugLog has to take the same params-style argument list, or those calls will fail to compile. I still need to confirm that LogHelper exposes WriteDebugLog and WriteLog with matching overloads. I also need to check that it is reachable from this namespace without a new using directive.

The edge cases are about behaviour staying the same. Level 0 and level 1 have to mean the same thing in LogHelper as they did in DordaNix. The filter flag has to gate output the same way. The snapshot path logs from inside a lock, as its comment notes. If LogHelper did any locking or blocking work of its own, that could matter there, so its implementation is probably worth a glance. Every other DordaNix reference in the project has to move too, including files not touched here. Once none remain, the old class can be removed. Until then, a mixed state would still compile but would stay inconsistent.

A test should pin down that the project builds with no remaining DordaNix references. It should also check that a decode in both hardware and software modes, with the FFmpeg/D3D debug filter enabled, writes the same message text at the same levels as before. The same goes for the CaptureSnapshot init-failure message.